When an atlas texture finishes loading in the background, the follow-up sprite load gets only the bare texture name instead of the stored path. Sprites can fail to resolve, and that path is still recorded as loaded, so retries are refused for good. Deferred atlas loads should resolve sprites correctly, and empty loads should stay retryable.

In the completion handler, when `_loadingAtlases` has an entry for `atlas.name`, the code calls `LoadBundleSpritesAtlas(atlas.name)`. That throws away the `atlasPath` it just fetched, so the atlas folder is derived from a bare texture name on the second call. That is probably the wrong location. On top of that, the sprite-loading routine adds `pathHash` to `_hashPathLoadedAtlases` whatever the outcome. An empty load therefore marks the path as done, and `IsAlreadyLoaded` rejects every later request for it.

I'll pass the stored `atlasPath` back in. I'll also pass a flag saying whether the stored path's file name equals `atlas.name`. That is the preloaded case, where the folder itself was stored under the texture's name, so the method can tell which form it is getting. I still need to check how `LoadBundleSpritesAtlas` uses that second argument. The hash should be recorded only when `sprites.Length > 0`, which matches the bool the method already returns, and the summary comment needs updating to say so.

Tests should cover three things. A deferred load resolves sprites through its stored path. A preloaded atlas whose folder shares the texture name still works. An atlas that yields no sprites can be requested again.